The settings dialog still refers to the hide-buttons editor under the old Library.UI.InterfaceLayer namespace, which no longer matches the project's NorreRex naming. That reference needs to point at the NorreRex namespace so the project builds and stays consistent with the wider namespace rename.

When the setting type is UI_SPD_HIDE_BUTTON_AN or UI_SPD_HIDE_BUTTON_IOS, the settings code builds a frmEditHideButtons dialog from sti.Value cast to HideButtonSet. It names that type with a fully qualified path starting at Library.UI.InterfaceLayer.HideButtons. The same Library prefix appears in other files too: in the Tristate and QueuedObject type checks, in a couple of using directives, in XML doc comments, and in the MapAreaSelectorDialog construction. The rename to NorreRex is happening across the codebase, and any Library-qualified reference that is left behind probably won't resolve.

I'll keep the full qualification and only replace Library with NorreRex, so the dialog reference matches how the SlippyMap dialog is being handled. I could shorten it to a relative UI.InterfaceLayer path, since this code already sits inside NorreRex.UI.InterfaceLayer, but that is a separate decision. The cast, the ShowDialog(this) call and the DialogResult.OK check all stay as they are. It's still worth searching for any remaining Library-prefixed references, and the check that matters most is a clean build.